Buying room decorations with friendship points in the edit screen is broken. Most of the friendship checks look at the player's popularity instead of friendship. Several also compare against the wall decoration's price even when a wallpaper, floor or ornament is being bought. Even when a purchase goes through, the diamonds or friendship are often never taken from the player, so items end up free. The floor cost display greys its button based on popularity too.

Each purchase should check the right currency against the price of the item actually being bought. It should deduct that amount, persist the change, and save the item. The displayed affordability should match.

The purchase handlers in MyEditActivity switch on CostType. In the friendship case of the wall decoration, wallpaper and ornament handlers, the guard compares MyData.player.Popularity against shopWallDecoration.decorateCostNum. That is the wrong currency, and for wallpaper and ornament it is also the wrong item. The floor handler does compare Friendship, but against shopWallDecoration's cost instead of shopFloor's. The affordability display for the floor item checks the wrong currency: it greys the button when Popularity is below shopFloor.decorateCostNum. A player with high popularity and no friendship can therefore pass the check, and a player who can afford the item may be refused.

The second problem is that some successful branches never charge anything. For wall decoration, both the diamond and the friendship branches only return on failure and otherwise fall through. The wallpaper friendship branch does the same. The ornament friendship branch calls SaveOrnament without touching Friendship. The fix in each spot is to make the guard read MyData.player.Friendship (or Diamond) against the cost of the object the handler is about. On success it should subtract decorateCostNum, call MyGDEController.ChangeFriendShip or ChangeDiamond so the balance is persisted, and then call the matching save: SaveWallDecorationToDB, SaveWallPaperToDB or SaveOrnament.

I could refactor this into a shared helper that takes a cost type and amount, since the same block repeats four times. But the handlers differ in which save they call and where they sit in the flow. A minimal per-branch fix keeps the risk low and matches how the diamond paths already look elsewhere in the class.

Edge cases need a look before I commit. The guards use strict less-than, so a balance exactly equal to the cost is allowed and drops to zero, which is the intended behaviour. I also need to check that nothing after the switch in the wall decoration and wallpaper handlers already calls the save method. If it does, adding a save inside the branch would save twice. The floor handler's friendship branch gets the corrected comparison, but I should confirm it already deducts and saves on success. The wallpaper diamond branch is not part of this change, so I should check it deducts too. The cost display for the other item types may carry the same Popularity mistake and is worth checking.

A test should pin down several things. A player with enough popularity but too little friendship is refused for every item type. A player with exactly the cost in friendship succeeds and ends at zero. The amount deducted is the price of the purchased item, not the wall decoration's. A diamond purchase of a wall decoration actually lowers Diamond. The persistence call and the item save each happen once per successful purchase and never on a refusal. The floor cost button should grey out based on friendship alone.